The company-file lock does not protect anything. When another machine holds the lock, ours refuses it the first time, then takes it over a few milliseconds later if its timestamp has not moved. Meanwhile our own held lock is almost never refreshed. Locking twice without an unlock in between also leaves a refresh running after the unlock. The wanted behaviour: we refresh our lock about once a minute, and we treat a foreign lock as stale only after a span longer than that. A single unlock stops all refreshing.

Right now validAppLock compares the elapsed DateTime ticks since recordTime against 90000. DateTime ticks are 100 ns, so that window is only 9 ms. Any foreign lock whose timestamp stays the same across two calls just milliseconds apart counts as stale. On the owner's side, OnClockTicked counts ClockTicked events and refreshes only after 60000 of them. With the clock ticking once a second, that means the owner never refreshes in any realistic session. The two bugs cancel out in a bad way: live locks look stale, and nothing keeps them fresh.

I'll state the window in milliseconds by multiplying 90000 by TimeSpan.TicksPerMillisecond, so the unit is explicit in the code and not left to a comment. I'll change the refresh threshold to 60 clock events, which is one minute. The 90 s window has to stay longer than the 60 s refresh interval. That way a live lock always shows a new timestamp before the window runs out. setLock's result is still ignored, so a failed refresh simply waits another minute.

StartClock adds a fresh subscription on every call. StopClock removes only the handler stored last, so a second lockFile leaks a handler that keeps refreshing after unlockFile. Unsubscribing the stored clockWatcher before replacing it fixes this. Removing a null delegate on the first call should be a harmless no-op. The old test relied on the 9 ms takeover, so it has to change. The new test should pin down four things: 60 ticks change our timestamp; a re-lock followed by one unlock leaves the lock UNLOCKED after another 60 ticks; a foreign lock is still refused after a second; and a foreign lock is not released by us.